In the crash and leaving branches of the vehicle update, the velocity is first written into a throwaway local (crashVelocity, leavingVelocity) and then copied into newVelocity. The extra temporaries add noise without adding meaning. The code should read more directly, with behaviour unchanged.

Right now both branches compute Vector3.Transform(speed, rotation), store it in a local that is used only once, and then assign that local to newVelocity. Neither crashVelocity nor leavingVelocity is read again before the later code uses newVelocity: the fall-speed logic in the crash branch, and position += newVelocity * seconds in the leaving branch. So the intermediate step is pure redundancy. I'll assign the transform result straight to newVelocity. Order of evaluation and the value written stay the same, so the fall and movement math after it are unaffected, and the seconds local stays where it is.

The same pattern probably exists in sibling update code, with tempDirection locals in another vehicle class and a stray new Rectangle expression in a draw method. Those deserve the same cleanup for consistency. No test needs to change. Any check would just confirm that crash and leave trajectories are unchanged frame to frame.